The serializer code for `MsgSubStageEffect.DataType` still refers to the members `PROB_ODDS_VALUE` and `PROB_ADD_GOLD`. The enum is now used with the names `Gold` and `Drop`, so this code is out of step with it and probably no longer builds. It should use the current member names and keep messages exactly as they are on the wire: the first member is wire number 1, the second is wire number 2, and unknown values are still rejected. Clients and servers that already exchange these messages must keep decoding each other's data unchanged.

In three places the code switches on `MsgSubStageEffect.DataType` using the old names `PROB_ODDS_VALUE` and `PROB_ADD_GOLD`. The first is the member writer. It skips field 1 when the type is the default member. Otherwise it writes a varint header followed by wire number 1 or 2, and any other value goes to `ThrowEnumException`. The second is the reader, which maps 1 and 2 back to members and throws on anything else. The third is the bare-value writer, which always writes field 1. The enum now uses `Gold` and `Drop`, probably because it was renamed in the shared definition. Other serializers for the same type, and for `MsgSummon.SummonType`, `MsgPromise.MsgPromiseType` and `RestrictType`, are moving to the new names at the same time. These switches therefore point at members that no longer exist.

The fix is to rename the references and nothing more. `Gold` takes the place of the old first member and `Drop` the place of the second. I keep the explicit mapping to wire numbers 1 and 2 rather than switching to `(int)` casts like the neighbouring `DataType` reader. The comment here says the wire numbers are deliberately not the enum's own numeric values, and I can't assume the two agree.

Edge cases:
- The default-skip check now compares against `Gold`. A `Gold` value therefore still leaves field 1 out.
- A reader that sees no field 1 still keeps whatever type the object started with. If that starting value isn't `Gold`, an omitted field won't round-trip, which is the same behaviour as before under the old name.
- A wire value other than 1 or 2 must keep throwing rather than falling back to a default.

The comment above the skip still mentions `PROB_ODDS_VALUE` and needs updating to match. Any remaining uses of the old names elsewhere in the project still need a search, as does how the enum itself is declared.

Tests:
- Writing an object with `Gold` through the member writer emits no field 1.
- Writing an object with `Drop` emits field 1 as a varint with value 2.
- Reading 1 gives `Gold`, reading 2 gives `Drop`, and reading 3 throws.
- The bare-value writer emits field 1 with value 1 for `Gold`. Unlike the member writer, it doesn't skip the default.
- A value outside the two members throws on write.

Byte-level comparisons against a message saved before the rename would confirm the wire format hasn't moved.